The test project has no way to give a test its own part data. The part-opening path reads the symbols pointer INI from the machine-wide common application data folder. From there it finds the symbols folder and the manufacturer support files, including the cross reference. Tests that open parts by manufacturer and part number need a throwaway, controlled set of pointer file, symbols archives and cross reference. A test must also be able to leave the symbols path out. When it finishes, whatever pointer file the machine had before must be back exactly as it was, so test runs do not corrupt a real installation.

The helper module already offers `TempFolder`, `WriteDxf` and `Make7z`, and `Dialogs` handles pumping for modal forms. Nothing yet builds a part data set. The application finds everything through `PSSymbolsPointer.ini` under CommonApplicationData\LanleVel. That INI has a `[syladssymbols]` path and a `[MfgSupportFiles]` path, and `clsXRF` reads `<MFG>.XRF` from the support path. So a test has to write that real file. Under Mono that folder is shared, so I must save whatever is there and restore it. If nothing was there, I delete the file.

I'll make a small disposable class for this. The constructor reads any existing pointer text. It creates the directory, then writes the INI with CRLF line endings, using the fresh temp symbols and support folders. An optional flag leaves the symbols path empty, so the "missing a path for symbols" log branch can be reached. It writes a fixed ACME.XRF with P1 (CatA, P1_2D/P1_3D) and P2 (CatB, Q2_2D/Q2_3D). P2's symbols are deliberately never supplied, which exercises the missing-PSM messages. It also calls `clsXRF.DelTempFiles()`, which probably clears extracted files left by an earlier test. A `Using` block is the natural fit, because restoration must happen even when an assertion throws.

To add symbols I'll provide `AddPsm`. It takes an archive name and a list of "NAME:count" entries. Each entry becomes a DXF whose EDGES layer holds that many lines, and together they are packed into an unpassworded 7z in the symbols folder. Distinct line counts let a test tell by entity count which archive and symbol actually loaded, for example the 2D versus the 3D one, and the PACME3 versus the PAMSMT3 fallback. Writing each archive's DXFs into its own temp folder keeps same-named symbols in different archives apart. The tests should check the entity counts, the category read from the XRF, the "not found in XRF" message, the missing-archive log lines, and the empty-symbols-path log entry.